The device-data type used by the read-data views, displays and download code is still named VASDeviceData. Meanwhile the device it belongs to is already DRANOVEXDevice. The name should be consistent across the UI layer so the code reads as one model. Behaviour should not change.

Right now SerializedDataView takes a VASDeviceData in both of its constructors and passes it straight to DataViewBase. The base class stores it in its protected dataType field. Everywhere else the device side is DRANOVEXDevice, for example in DataDownloadManager and the page display. So the data type's name is the odd one out. The fix is a straight rename to DRANOVEXDeviceData, with no adapter or alias. An alias would leave two names for one concept.

Because these constructors chain into DataViewBase, the base class has to change at the same time. So do RawDataView, IDataDisplay and its ClearData default using Empty, the grid behaviours, ReadDataSlimView and the download manager. Otherwise the build breaks. The VASDataType property in DataDownloadManager still uses the VAS prefix; that may be a separate concept and needs a look before touching it. The rename should not affect behaviour, so the real check is that everything compiles. It is also worth confirming that views still receive data through the request subscription and that ClearData still shows the Empty value.